Centralized product filtering rules for grille apps and grille patterns take no account of which grille they are checking. Every grille app, and every pattern, gets the same result. A rule written for one specific grille app or pattern should hide or show only that one, so customers see the correct grille options.

Right now, when the CPF object constraint is on, this file resets oProductGroupKey for GrilleApp and GrillePattern with every id left null. It then asks DataAccess.CPFRs.DetermineObjectRuleFilterType for the result. Because the key carries no grille id, the rule lookup cannot tell grille apps or patterns apart, and one rule's outcome applies to all of them. That result also overrides the product-group result, so the damage spreads. The fix is to pass the id being checked in the last argument: nGAI for apps and nGPI for patterns. The key overload for these link types then needs to copy IntValue2 into the key data, since that is where a rule keeps its grille app or pattern. It should no longer store only the type.

The same null-key reset appears in the other grille filtering paths, so I'll change those in step. Otherwise the results would differ depending on which path runs. Tests should check that a rule aimed at one grille app or pattern leaves a sibling unaffected. They should also check that the key is still fully reset between repeated uses of the same object. Whether rules with no grille id still match will probably need a look in the rule lookup.